The installer tests and the post-installer helper tests each set up the same fixture by hand. Each gives the test its own temporary drive folder and its own local application data folder, pointed at through XDG_DATA_HOME for Mono. Each then removes the .elsator association and both folders when the test ends, and each keeps its own copy of the ProgId. This duplication means a fix to setup or cleanup has to be made twice and can drift between the classes. I want one shared fixture that both test classes use, with the same behaviour they have today.

Right now InstallTests and PostInstallerHelperTests each implement IDisposable on their own. Each declares a private ProgId constant "{89D8D7D7-B052-41fd-88B3-05028BE39550}" and two TempFolder fields, _localAppData and _drive. Each constructor sets XDG_DATA_HOME to the local app data path so Mono's local application data lands in the temp folder. Each Dispose calls DeassociateElsatorExtensionWithApp(ProgId) and then disposes _drive and _localAppData. There are two small differences. InstallTests also calls InstallerUnderTest.RemoveShortcut() after the deassociation and before disposing the folders. PostInstallerHelperTests deassociates through its own _helper instance rather than a fresh PostInstallerHelper.

The duplication comes from both classes needing the same environment: an isolated drive, isolated local app data, and a clean registry association afterwards. I'll pull that into an abstract base class, DriveAndLocalAppDataTest, next to TempFolder and TestServer in the shared test helpers file. It exposes ProgId as a protected const and LocalAppData and Drive as protected readonly TempFolder fields. The protected constructor sets XDG_DATA_HOME, and a public virtual Dispose deassociates, then disposes Drive and LocalAppData.

I'm choosing a base class over a shared xUnit class fixture. A class fixture would share one folder pair across all tests in a class, while today each test gets fresh folders because xUnit builds a new instance per test. A base class keeps that per-test isolation exactly. Composition, where each class holds a helper object, would still leave every class writing the same Dispose forwarding, so inheritance is the lighter option here.

Making Dispose virtual lets InstallTests override it. It removes the shortcut first and then calls base.Dispose(), so the order becomes: shortcut, association, drive, local app data. PostInstallerHelperTests needs no override. It keeps its _helper field for the test body, and deassociation now runs through a new PostInstallerHelper in the base. That should make no difference, because the call only needs the ProgId. PostInstallerHelperTests still uses ProgId in its assertion on the .elsator key, which now resolves to the inherited protected constant.

A few knock-on changes follow. TempFolder is internal, and a public abstract base class exposing protected TempFolder fields would have inconsistent accessibility. TempFolder therefore becomes public. The base class lives in the helpers file, which may not import BeldaRel.Core.Installation, so I'll fully qualify PostInstallerHelper there rather than assume the using directive is present. In both test classes, every reference to _drive.Path and _localAppData.Path becomes Drive.Path and LocalAppData.Path. That includes OnDrive, the InstallTo calls, the localCopy path, the DoPostInstall/DoPostUninstall arguments and the StopApp call. Once the constructor is gone, neither file uses System anymore, so its using directive can go.

One edge case is field initialisation. The TempFolder fields are initialised in the base before its constructor body runs, so LocalAppData.Path exists when XDG_DATA_HOME is set. That is the same ordering as before. The existing tests are the check: install, update, failed download leaving the drive empty, drive reset, launch, and post install/uninstall should pass unchanged. A failed-download test still asserting an empty Drive confirms that each test gets its own folder.